Calling Berechne a second time on the same bending-check object gives wrong utilisations. EtaZug and EtaDruck carry over the maxima from the previous call, so a load moved onto the centroid still reports the old values. Each calculation should start fresh.

Today Berechne returns early when Anker.Positionen is null or empty. Otherwise it sets IstOk to true and computes the centroid TahSwPkt from the positions. EtaZug and EtaDruck are never cleared. The doc comment already says they are never reset, so a second call starts from the old maxima. That matters whenever a caller changes LastPkt and recalculates: a smaller or zero moment can never lower the reported utilisation. I reset both to 0.0 right next to IstOk, after the early return. That keeps the existing behaviour that an object with no positions keeps all three previous values. Resetting at the top of the method instead would zero them even when nothing is computed, and that would change that contract.

The doc comment needs rewriting to match. In the test, I reuse the same object after the first assertions and move LastPkt to (0, 100). With the load at the centroid there is no moment, so both EtaZug and EtaDruck must come out as 0.